Each query helper in the data layer first builds an empty list and then overwrites it straight away with the result of QueryAsync. That throwaway allocation is noise and wastes a little memory. The list should come straight from the query, so the code reads cleanly and stays consistent across all data classes.

In the Messages helpers, both the insert-or-update path and the lookup by id declare a List<AppMessageModel> as new and then assign the awaited QueryAsync result to it on the next line. The first list is never read, so it is a dead allocation. QueryAsync already returns a list, so I can declare the variable and assign the result in one statement. Nothing later depends on the empty list. The Count check, the InsertAsync branch and the tbl[0] access all run on the returned list exactly as before.

The same pattern appears in the Fees, Trips, TripCancelTypes and Users helpers and in the sync cleanup. I want to fix all of them at once so the style matches. In the Users login check I also rename User to renglones so it matches the other methods. This is a pure refactor with the same behaviour, so the existing tests for insert, update and lookup should still pass without changes.